The FTDI wrapper only works properly with one device open at a time. When a second CFtdi instance opens, the receive thread and its state are shared across instances, so one device's receive loop replaces or disturbs the other's. With protocol logging on, every instance tries to open its own writer on the same log file, which clashes, and closing one device shuts logging off for the others. Several devices should be able to run side by side, each with its own receive thread, all logging safely into one protocol log.

Right now `recvthread` and `recvthreadcls` are static fields on CFtdi, and `RcvThreadLock` inside `ReceiveThreadCls` is static too. Every instance therefore shares one thread slot and one lock. Opening a second device overwrites the thread reference the first device depends on, and the two receive loops contend on the same lock even though they work on different `FTDI` handles. The fix is to make these instance members so each CFtdi owns its thread, its receive class and its lock. Nothing about a receive thread needs to be process-wide.

Logging is the one part that really is process-wide, because every instance writes to the same `ProtocolLog.txt` path. Each constructor currently does `new StreamWriter(LogFile)`, and a second open of that file either fails or truncates it, depending on sharing. Close then closes only that instance's writer. Giving each instance its own file would change where users look for the log. So I will keep one shared writer behind a static lock with a user count. The first instance to log creates it, later ones reuse it, and it is closed only when the count drops to zero. The "Protocol Log for" header still goes into the shared file, one line per device.

Once the writer is shared, every write has to take the same lock. `WriteLine` plus `Flush` from the send path and from one or more receive threads could otherwise interleave or hit a writer that is being closed. Both write sites need the lock and a null check. The send path checks the instance's `LogStream`. The receive thread writes through its own `logStream` reference, so there I will check `_parent.LogStream` under the lock to notice that the parent has already closed. The close path sets `LogStream` to null inside the lock and decrements only when `LogStream` is non-null, so calling Close twice cannot drive the count negative or close the writer early. One gap remains: the receive thread writes through its own reference, so I should confirm that it is the parent's stream.

Two smaller issues turned up while I was in here. `ReceiveLoop` creates an `EventWaitHandle` and never disposes it, so each device open/close cycle leaks a handle. A `using` declaration fixes that. The loop that compares the device list against `_SerialNums` runs forward, and it probably removes entries that are no longer found. Removing during a forward index walk skips the element that moves into the freed slot, so I will iterate from `Count() - 1` down to 0.

Tests should open two devices (or mocks) with logging on and check that both send/receive streams land in one file without exceptions. Closing one device must leave the other still logging, and closing both must release the file. Each instance should also keep receiving after the other is opened. A serial-number list with two adjacent missing devices should have both removed.